The project code exposure values "Normal" and "Legacy" do not say what they mean: is project code exposed, and how? Clearer, self-describing names are wanted so that project settings and code that reads or sets exposure are easier to understand.

Today the reader maps the old "legacy" boolean to ProjectCodeExposure.Legacy or Normal. A false "canPublish" then overrides that with Exclude. WriteExposure skips writing when Exposure equals Normal, because an absent member leaves Exposure unchanged on read. I'm renaming the members to Expose and ExposeLegacy so the name states the behaviour. I'm leaving the logic alone: the legacy mapping, the Exclude override and the omit-the-default rule all stay as they are. Only the comparison target moves to Expose. The "Normal is omitted" comment should probably now say Expose.

Other code that refers to the old members needs updating too, and I'll search the whole project for them. ExecValueKind.Normal is being renamed to OK in the same sweep. The risky edge is WriteEnum. If it writes the member name, projects saved with "Legacy" may no longer parse, so the enum reader needs a look. Tests should cover three things: the old boolean format mapping to the renamed values, Expose being omitted on write, and ExposeLegacy round-tripping.